Strokes sometimes vanish from handwriting recognition. After a short pause, the recogniser turns the buffered strokes into a text element. If I finish another stroke while that recognition is still running, the new stroke can be wiped from the buffer without ever being recognised. It can also disturb the recognition that is in progress. Each finished stroke should end up either in the block being recognised or in the next one, never lost. This matters most for fast writers, whose next stroke often ends just as the previous block is handed to the recogniser.

HandleRecoTimerElapsed is a System.Timers handler, so it runs on a timer thread. It stops RecoTimer and, if StrokeBuffer holds anything, passes the buffer to Reco.Recognise. On a result it builds a text element from the first result and marks every stroke deleted through Execute. It then raises the HandwritingRecognition Finish update, and finally calls StrokeBuffer.Clear whatever happened. Meanwhile the stroke-end handler adds CurrentStrokes[id] to the same StrokeBuffer on the input thread and restarts the timer. Nothing coordinates the two threads. A stroke added after Recognise has read the buffer but before Clear runs is thrown away. An Add during Recognise or Execute may also change the collection while it is being walked.

The simplest fix that keeps the flow as it is: serialise all access to the buffer on the buffer object itself. The whole recognition, including the try/catch and the trailing Clear, runs inside lock (StrokeBuffer), and the Add in the stroke-end path takes the same lock. A stroke that ends mid-recognition then blocks briefly, lands in the emptied buffer, and the timer restart that follows starts a fresh wait for the next block. I also considered taking a copy of the buffer and clearing it first, then recognising the copy outside any lock. That would shorten the wait for the input thread. But the buffer carries a Transform, and it is handed by reference to HandwritingRecognitionArgs, so cloning it properly depends on how the buffer type is built. Holding the lock is less invasive. Recognition already takes time, and a stroke that waits a moment is acceptable.

Clear has to stay inside the lock. If it ran after the lock was released, the race would come straight back. The Finish update is raised while the lock is held. Handlers on the same thread that touch the buffer are fine, because Monitor is reentrant. A handler that synchronously hands work to the input thread, which then tries to add a stroke, could deadlock, though. What the subscribers do still needs a look. The Stop and Start calls on RecoTimer stay outside the lock, which is fine because Stop then Start only restarts the wait.

A test should use a slow stub recogniser and end a stroke while Recognise is blocked. It should check that the stroke is still in the buffer afterwards and is recognised on the next timer tick. A second test should make Recognise throw and check that the buffer is still emptied, with no exception escaping the handler.